When the customer-info screen is disposed because of a tab change or a return-close, not a navigation link, saving the customer info afterwards marks the dispose as started by a navigation link. The later check then acts on a link click that never happened. The flag should keep its real value.

Right now the block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, BraneNo.gblnIsNaviLinkClicked is set to false, VerifyAndSaveCustomerInfo runs, and the flag is then set to true no matter what. That is only correct when a link click is what got us here. If the entry came from the tab-change or return-closing flag alone, the flag ends up true. The later check, and probably any other code that reads this global, then treats the dispose as link-driven.

The fix is to keep the flag's value before clearing it and put that same value back after the save. I still want it cleared during VerifyAndSaveCustomerInfo, since the comment says it is cleared around the save on purpose. Putting the old value back keeps that behaviour and keeps the link case the same. I'll update the comment to say "restored" and "whether".

If VerifyAndSaveCustomerInfo throws, the flag stays false. The current code has the same gap, so I'm leaving it as it is.

A test should enter with only gblnVerifySTCalOnTabChange or only gblnIsReturnClosing set and check that gblnIsNaviLinkClicked is still false after the block. A second case should start with the flag true and check that it comes back true.